When a co-payment is redistributed across the open lines of a pharmacy account, the per-line amounts already recorded on the encounter (for example from an authorized claim) are lost partway through. The split should follow those recorded amounts and not come out wrong.

Right now the method picks a weight function. If any non-removed line has a positive entry in encounter.LineAmounts, the weight is that recorded amount; otherwise it is line.Total. The lambda reads encounter.LineAmounts each time it runs, not a fixed dictionary. The total of the weights is computed before encounter.LineAmounts is replaced with an empty collection, so that figure is right. But the loop that follows probably calls weight again for each line, and by then the lookup hits the new empty dictionary and returns zero. The allocation then no longer matches the recorded proportions.

The smallest fix is to hold the old dictionary in a local, recorded, before the reset, and have both the check and the lambda read from it. Reordering the reset or building a fresh dictionary would touch more of the loop. The line.Total fallback does not change. A test should record uneven per-line amounts for the paracetamol and syrup lines, run ApplyFinalLinePricing, and check that the new LineAmounts add up to allocation.Amount in those same proportions.